The event marker label setup uses unreadable names: the font usage `FontUsage.amyuz` and a colour helper called `ChartTools.SetColor`. Nobody can tell which font the label gets or what the colour call does. The label's setup should say both plainly, matching the naming now used in the axis code.

The event marker builds its `EventMarkerTitle` with `FontUsage.amyuz`, then sets the colour through `ChartTools.SetColor`. That call takes the UI colour field and the `ColorRD` field by reference, so it probably sets the WPF colour and keeps the render colour in step. The axis classes are moving to the same clearer names: `SetColorAndUpdateColorRD`, and font usages such as `Default`, `AxisYUnits` and `Axis3DTitle`. Once `SetColor` and the opaque enum members are renamed, this file has to follow or it will not compile.

For the label I use `FontUsage.Default`. The X axis units title now uses that same member, so I assume `amyuz` maps to it. I still need to check that the enum value is the same and not just a similar name, so the marker font does not change. The colour call is a rename only, with the same arguments: white, with `m_label.m_color` updated. Any test should check that a new marker label is still white, right- and bottom-aligned, and has no shadow.